Two friend-related situations have no test coverage today. The first is a friend who has scored on every level: they should appear at the last level's slot on the progression map. The second is a player who logs out while the friends data requested at login is still loading, then logs back in: lives requests sent in between should still arrive. Both are easy to break without noticing.

The friends tests already boot a player with friends, drive the loop through PlayerLoop and check m_errors. Two boundaries are not pinned. In the first, a friend's progress is read from per-level scores named "Level_001" and upward. When a friend has a score on all Host.LEVEL_COUNT levels, the progression index could run one past the end, so they might land on no slot at all. I post a score of 1000 for every level through GCLeaderboards.post_score, wait for Social.IsLeaderboardLoaded, and assert that Social.get_friend_for_progression_index(Host.LEVEL_COUNT - 1) returns that friend. That fixes "last level" as the expected slot, rather than a slot past the end.

In the second, the login-time friends fetch may still be in flight when the player logs out through PopupFacebookInfo.on_logout_click. A late response, or a leftover flag saying a fetch is already running, could stop the next login from loading requests. The test logs out, runs the loop for a while, signs in as the friend to send a "Lives" AppRequest, then signs back in as the player and shows PopupFacebookConnecting. It then asserts that exactly one request exists and that it comes from "3202". Using Single() also catches duplicates from a stale response. No production code is meant to change, so these are regression tests. If either fails, the fix belongs in the friends and leaderboard code and still needs a look there.